Callers need to set and read the geometry used for a selection and the user's chosen selection option through this COM selection wrapper. Right now the class only gives access to selection sets by index, so that code can't compile or run against it. These values should be readable and writable on the class, the same way they are on the interface it implements.

Right now the class in ESRI.PLTS.Framework.COM exposes get_SelectionSet as an InternalCall extern that takes an index. It has nothing for the selection geometry or the user's selection choice. The matching interface in ESRI.PLTS is gaining SelectionGeometry, typed as IGeometry, and UserChoice, typed as asfSelectionOption. Both have a getter and a setter. The class implements that interface, so it has to provide those members too. Otherwise the build breaks and callers can't reach them through the class.

I'll declare both as public virtual extern properties whose accessors are InternalCall. That keeps them in the same runtime-dispatched form as the rest of this COM class, and I won't write any managed bodies. Being public and virtual, they satisfy the interface implicitly, so they don't need explicit implementation syntax. I still need to check that asfSelectionOption resolves from this namespace and that the property order matches the interface's vtable order. A test should confirm the class compiles against the interface and that it exposes both properties with readable and writable accessors.